The FLC presenter tests include one for CSV export that is tied to the exact column layout of the exported file and to how numbers parse on the test machine. Layout changes or a different locale break it even when export works. The presenter tests should stop depending on those file-format details.

Right now the export test analyses two projects, calls ExportData on the MainPresenter into a fresh folder, and reads the file back through CsvFormatter. It then checks a lot at once. It expects exactly four rows. It joins every column from index 10 onward and compares that text to fixed strings. It parses the first cell of the last row with double.Parse and the current culture. Finally it checks that the dataExportedInfo message appears. Most of that is about the CSV writer's format, not about the presenter. Any reordering of columns, or a culture that uses a comma as the decimal separator, breaks it.

I am deleting the test outright instead of patching the offsets or forcing an invariant culture, because those fixes would keep the presenter suite coupled to the format. The neighbouring tests, such as FolderWithoutProjectsAndInvalidProjectsAreReported, stay as they are. I still need to check whether the CSV content is covered somewhere closer to the formatter. The presenter's success message on export also probably deserves its own lighter test, if none exists.